The report-building code in ReportBuilder is hard to read because its local variables and parameters have names that say nothing about what they hold. The JSON string is called hand, the dictionary being serialized is df, the joined list of missing files is cap, and FileName takes a parameter u and stores a slash position in dl. A reader has to work backwards from each use to learn what the name means. I want these renamed to describe their contents, with no change to output, limits or behaviour, so the file is easier to review and maintain.

The JSON report path builds the detailed form first and returns it if its length is at most maxChars. Otherwise it builds the compact form and returns it only if that fits, and returns null if it does not. The local that carries the result through both attempts is named hand. Inside the local function BuildJson, the root dictionary holding the report under Messages.ReportKey() is named df, and that same df is what gets passed to JsonSerializer.Serialize with PlatformJson.Options. In the summary method, cap holds either Messages.NoMissingFiles() or the joined first 12 missing entries plus a tail count. That name is actively misleading, since it reads like a limit value rather than a string. FileName(string u) finds the last '/' into dl. None of these names has a clear meaning.

I am choosing names that state the role. json is the serialized string. root is the top-level dictionary. missingList is the rendered missing-file text. path is FileName's input, and slash is the index of the last '/'. I could extract the 12 into a named constant or restructure the summary concatenation, since the code hints at both. I am leaving those alone so this stays a pure rename that is trivially reviewable, with no risk of shifting a bound or the text.

The things that must hold exactly are behaviour. The detailed form is still tried first, and the comparisons are still <= maxChars. The null return still applies when the compact form also exceeds the limit. The 12-item cap and the "more" suffix count (Count - 12) are unchanged. FileName still returns the whole string when there is no '/', so backslash-only paths come back intact, and otherwise it returns the text after the last '/'. The local function BuildJson uses root only internally, so no captured-variable clash arises from the rename. FileName is private, and the parameter rename affects only callers using named arguments, which is probably none. That is worth a quick search.

Existing tests should pass unchanged. If coverage is thin, I would pin down four cases. The detailed JSON is returned when it fits. The compact form appears with truncated true when only it fits. Null comes back when neither fits. The summary with 15 missing names 12 and reports 3 more. A case for FileName on a path without '/' is also worth having.